The frame loop in the host program advances every frame without telling the game how much real time has passed. Anything in the scenes that depends on elapsed time therefore runs at the wrong speed, or not at all. Each frame should step by the real wall-clock time since the previous frame, so timed behaviour matches what Unity would do.

Right now the main loop drains the typed-input queue, then calls Host.Step() with no argument, then diffs and prints the UI text. Nothing passes a delta into the step, so whatever Host.Step does for time is not tied to how long the loop really took. That matters because the loop's pace depends on input handling and printing, not on any fixed rate.

I'll take a timestamp from Time.realtimeSinceStartup just before the loop starts. On each pass I read it again, pass the difference to Host.Step, and keep the new reading as the next frame's start. The first frame then gets the short gap since setup instead of zero or a huge jump.

I measure after the input commands run, so their processing time counts toward the frame, as it would in a real frame. Host.Step has to take a float delta. Its other callers, if any, still need a look. I also update the header comment so it says each frame steps by real time.

A test should check that the deltas add up to the elapsed real time and that no delta is negative.